Write-off journal items sent to QuickBooks have two problems. Each item is stamped with the moment the transfer runs rather than the period being transferred. The per-item log entry can also land on an earlier item's node, because every item is named "WriteOff". Items should carry the transfer's end date, and each item's status should be logged against its own node.

In the loop over write-off items, I add a GLItem child named "WriteOff" to the log element for each item. I then fetch it back with XmlHelper.GetElementByAttribute on Name = "WriteOff". Every item gets the same name, so that lookup probably returns the first matching node each time. Later items' results then overwrite or pile onto the first item's log entry, and their own nodes stay untouched. Making the names unique would change the log format, so I'd rather take the node I just appended: the last GLItem child of element. This is correct as long as nothing else appends GLItem children between the add and the read, which seems to hold here. I still need to check that AddChildToElement appends to the end and does not insert elsewhere. The existing comment must also be updated to match.

Separately, TransactionDate is DateTime.Now. That stamps journal entries with the run time, so a transfer run after a period closes posts into the wrong period. QuickbookArgs.EndDate is the natural choice. A test should run two or more items and assert that each GLItem node gets its own status, and that TransactionDate equals EndDate.